When a sheep is caught, its icon in the collection UI shows the generic "body" sprite instead of that sheep's own picture. Separately, icons for sheep that have only been seen don't get the black silhouette tint. Caught sheep should show their real sprite, and seen sheep should appear as dark silhouettes.

In the catch handler, after a sheep is caught, I look up the icon's child "Image" for currentCatchTypeSaved and set its sprite to Resources.Load("body"). That placeholder is the same for every sheep, so a caught female sheep ends up showing "body". The sprite should come from GlobalVariables.Sheep[(int)currentCatchTypeSaved].SpriteName, which is the same lookup the icon setup already uses. The color reset to white stays as it is. In the setup loop, the SEEN branch puts the sprite on the child "Image" but applies the black color to GlobalVariables.SheepIcon[i]'s own Image component. The tint should go on the same child Image that holds the sprite, the one reached through SheepIcon.transform.Find("Image").

For the test, the existing catch test checks what SheepScene.Describe reports for slot No.005. It should now expect "sheep_female (1, 1, 1) Glow" where it used to expect "body".